When I say "play music" and later "stop music", the music keeps playing, and "stop mission impossible" does not stop the Mission Impossible theme either. The assistant still replies "stopping music" or "stopping mission impossible theme", but the sound carries on until the program exits. A stop command should actually stop the track that the earlier play command started. Right now the only way to silence the assistant is to quit it, which makes the music and theme features close to unusable. I also want a test that catches a player still running after its stop command.

Right now `getoutput` builds two new `System.Media.SoundPlayer` instances every time it is called, `player` for the nature melody and `playermission` for the theme. A "play" command starts one of them, and it keeps running after the call returns. A later "stop" command is a separate `getoutput` call, so it creates fresh players and stops those, and they were never started. The player that is really producing sound is left running with nothing pointing to it. That explains why the reply text is right while the audio does not stop.

The fix is to make the two players static fields on `commands`, so every call uses the same instances. I considered keeping them local and finding the running player some other way, but a single shared player per track is the simplest option and matches how the commands are already used. Each track still has its own field, so stopping music leaves the theme alone. The fields are created once, when `commands` is first used, and their paths are relative. That is probably fine since the test runs from the exe's folder. I should still check the branches that call Play/Stop to confirm they use the fields and nothing else.

To test this, I give `run` an optional callback that gets the live `Process` after the `until` text has been printed and before stdin is closed. The test plays and stops both tracks, then says "hi" and waits for "how can I help?". While the program is still running, it reads the user and system CPU ticks from /proc/<pid>/stat over one second. 30 or more ticks means a player is still decoding, and the test fails. The test also pins the sequence of replies, with newlines normalised.